The Model class, and the Skeleton class that goes with it, have many small methods and property getters cluttered with throwaway locals. Some copy a value into an interface-typed variable only to return it. Others set a null variable, sometimes twice, and return it as the "not found" result. This makes simple accessors harder to read and hides what the lookup methods return when nothing matches. I want these methods tidied so each one plainly returns its value or null, with no change in behaviour for any caller of the public or virtual API.

Right now several members go through a pointless middle step. CreateSkeleton assigns m_skeleton to an AnimationInterface.ISkeleton local and returns that. The add-material method does the same with a GeometryInterface.IMaterial local. The vertex, triangle and mesh count getters store List.Count in an Int32 before returning it. GetMaterial declares a result, sets it to null, fills it from m_MaterialServices, copies it into a second local and returns the copy. GetMesh(string) declares a Mesh ms, sets it to null twice, and returns it at the end. Nothing in that method appears to write to ms, so that return is effectively null. In Skeleton, the bone-by-name lookup keeps pNullthing for the same purpose, and the unsafe void* overload returns a null pointer through a local.

The cleanest fix is to return the expression directly. Where the local exists only to be null, I return null. Casting to the interface is implicit, so the return types stay as they are and callers see the same values. I considered keeping a single result variable in the lookups in place of several early returns, but that pattern is exactly what makes them read badly. A bare null at the end states the "not found" case plainly.

The edge cases are the miss paths. GetMesh(string) with no match, and the skeleton name lookup with no matching bone, must still return null. Before removing ms in GetMesh, I need to check that nothing in the loop body writes to it; otherwise I would change a result. Tests should pin down found and not-found lookups, the count properties against their list sizes, and that CreateSkeleton and the material creator return the same instance that was stored.